In the weapon customization menu, a weapon with no icon prefab of its own falls back to the generic weapon icon. That preview does not show the weapon's own sprite the way its menu tile does. So when a player applies a skin, the preview does not show the weapon they are customizing. It should.

When a weapon is chosen in the menu, the code loads a prefab named after the weapon ID plus "Icon" from the weapons resources. If there is none, it instantiates the plain "WeaponIcon" prefab. It then names it, parents it under weaponIconTran and zeroes its position. Nothing on that fallback path tells the generic icon which weapon it stands for, so its tk2dSprite keeps whatever sprite the prefab was authored with. The fix is small: only when the specific prefab was null, find the tk2dSprite in the instantiated icon's children and call SetSprite with the weapon ID's string. That works if the sprite collection names sprites by weapon ID, as the menu tiles probably do. Weapons with a dedicated icon prefab are left alone, because they already draw themselves.

The skin itself reaches the preview through the customization sprite. That class now initializes its material lazily from its own renderer, so the swapped sprite should carry the skin's gradient too. A test should open the edit menu for Projectile, apply Rainbow, and check two things on WeaponIconPlace/WeaponIcon/Sprite. Its spriteName should be "Projectile", and its material's _Angle should match the skin's rotation.